When a view controller's view is loaded, it subscribes to its host window's Closed event with an anonymous handler and never unsubscribes. The window therefore keeps the controller alive after unload. Unloading should release the controller from the window so it can be collected.

At present, the first-time load path calls ViewDidLoadNative and PostViewDidLoadShared, then looks up the host window with Window.GetWindow(this) into a local variable and attaches a lambda to Closed that calls Unload. The lambda can't be detached because nothing holds a reference to it, and the window reference is lost once the method returns. The window's event list keeps pointing at the controller for as long as the window lives. If the controller is unloaded some other way, or the window outlives it, the controller is pinned in memory.

My fix is to keep the window in a field and use a named instance method, OnWindowClosed, that forwards to Unload. Unload then removes that handler inside its viewLoaded guard, before ViewDidUnloadShared and ViewDidUnloadNative. I'm not clearing the field, which probably matters little. The window can be null if the control isn't hosted yet, so both the attach and the detach check for null. A test should close the host window and check that Unload runs exactly once. It should also check that after unload the controller is no longer referenced from Closed, for example through a WeakReference collection check.